When exporting the folder permission list to Excel from the folder rights screen, the save dialog does not get its Excel file-type text. The resource key it asks for is malformed, so the lookup fails. The dialog should show the proper Excel filter like other exports.

In FrmFolderRightShow's export handler, the call to UilCommFunc.GetFilePath passes ResourceComm.GetResourceInfo(" M_excel") as the file-type argument. The key has a leading space, so it almost certainly doesn't match the M_excel entry in the resource table. The dialog probably gets an empty or missing-key value instead of the Excel filter. The title and default file name arguments use clean keys and are fine. The fix is to correct the key string itself. Trimming inside GetResourceInfo would hide typos everywhere and change lookup behaviour globally, so I won't do that.

The same malformed key appears in FrmUsers' permission export. The wider cleanup also fixes other broken keys: stray spaces, a trailing period, a full-width underscore and case mismatches. I need to check each corrected name actually exists in the resources. The empty-name cancel path stays as it is: no filename means no export. A test should confirm that GetResourceInfo("M_excel") returns a valid filter string and that the save dialog shows it.